Some region labels in the data test class carry feature codes such as "F5", "F6" and "F7" in front of their German topic names. These codes say nothing to a reader and may be misleading. The regions should be labelled by topic name only, so the test file reads consistently.

The test class in Gartetix.GartetixX.Data.Tests groups its facts with #region blocks. Three of them, "Beteiligte", "Bilder und Dokumente" and "Kommentare und Gelesen-Status", start with a code such as F5, F6 or F7. These are probably leftover feature or requirement numbers. They add noise and do not help anyone browsing the tests. I will strip the prefix and keep the German topic text exactly as it is.

Regions are only editor folding markers. Changing their labels does not change compilation or test discovery, so the facts, such as AddInvolvedToReportItem_TwoEmployeesAndAGroup_ThreeEntriesAndNobodyTwice, SaveReportItemImages_TwoNewImages_StoresImagesBinariesCodesAndLogs and SaveComment_NewComment_ResetsReadStateOfOthersAndMarksTheAuthor, run as before. No new test is needed. I still need to look through the rest of the file and the related test files for other F-prefixed regions, so the naming ends up consistent everywhere.